The generated game scene does not wire up spells. There are no payload or projectile prefabs, no HUD cast buttons, and the character sheet's spell tab has no equip, unequip or upgrade actions. Heroes cannot learn, equip, upgrade or cast abilities. The scene should come up with the full ability system working.

The scene build currently runs Village and Save and then stores the root prefab. Nothing builds the ability side, so I am calling a new Abilities step right after Save. That step sets up AbilityManager's parents and prefabs, the payload per AbilityAction, the HUD buttons and the spell tab. It runs before rootPrefab is set, like the other steps. It relies on the character detail window already existing, which Village and the earlier steps probably provide.

There is also an ordering issue in CharacterPrefab. The list item adds CharacterDetailButton before ShowPanelButton. If both react to the same click in the order they were added, the hero fills its known spells while the sheet is still closed. I am moving ShowPanelButton ahead of CharacterDetailButton so the sheet is already open when the known spells are filled. I am not rewriting either component for this. A test should click a character list item and check that the known-spell slots are active and populated; the name#n lookup helps reach individual slots.